Across the PDF wrapper classes, every native-pointer conversion casts `_nativePtr` to `IntPtr` before calling `ToPointer()`, even though the field is already compared against `System.IntPtr.Zero`. That noise makes the generated interop code harder to read and review. Clean it up without changing any behaviour.

In the CanvasLayer wrapper, both disposal paths check `_nativePtr != System.IntPtr.Zero` and then build the native pointer as `(CanvasLayer*)((IntPtr)(_nativePtr)).ToPointer()`. The field is compared straight against `IntPtr.Zero`, so it is probably already an `IntPtr`, which makes the inner cast an identity conversion that adds parentheses and nothing else. The same pattern repeats in NativePdfBlockPtr, Style, BlockGridRow, BlockGridCell, PdfDocument and PdfBlock. Some sites cast to `System.IntPtr` and some to `IntPtr`, and locals such as `nativePtr_cell` get the same treatment.

I am calling `_nativePtr.ToPointer()` directly everywhere rather than adding a shared helper for the conversion, because a helper would still need a generic or a per-type cast and gains nothing. The null checks, the `CanvasLayer_Dtor` calls and the ownership checks stay exactly as they are. The only thing to confirm is that the project builds with every cast gone. Existing dispose and finalize tests should pass unchanged, and no new behaviour needs a test.